Several connection and parsing faults need fixing. Pressing the button to disconnect does not close the serial link when the device is on a COM port. The device info parser accepts replies one byte too short, even though it reads up to index 31. A reply whose final byte is not 0x55 stalls the receive buffer, so no later frame is ever parsed. Connecting to a router over LAN does not keep the connection list aligned with the scanned device list. Disconnect, parsing and reconnect should all behave reliably on both LAN and COM.

When the button toggles back to "Connnect", the handler only calls NetCilent.netCilent.disConnect(), whatever connectionType is. On a COM connection the serial client stays open, so the next connect attempt may find the port still held. I'll also call ComCilent.comCilent.disConnect() when connectionType is Device_AccesType.Device_Com. I'm keeping the network disconnect unconditional, since changing it isn't part of this fix.

In the first device info parsing path, the comment says the name and version reads go up to index 31, which needs at least 32 bytes. The guard is Package.Count > 30, which lets a 31-byte package through and then indexes past the end. Changing both guards to Package.Count > 31 matches the comment. The two blocks are near copies, so both must change together.

In the frame assembler, a frame completes only when m_recCmd.Count() equals length and the byte at length - 1 is 0x55. If that byte is wrong, bytes keep being appended, the count passes length and never equals it again, and the buffer never clears. I'll add an else branch that clears m_recCmd once the count reaches or passes length without a valid terminator. Resyncing on a later header byte is possible, but this codebase has no such logic, and dropping the bad frame is the smallest change that unblocks reception. The normal path stays the same: convertData runs synchronously on the shared buffer, which is cleared afterwards.

For the LAN router path, the code appends rpinfo.RouterAddr to connevtIp on every call and connects to the last index. The list keeps growing, and the index probably does not match the same device's position in deviceScaner.scanedIpList, which other code likely indexes in parallel. ConnectToDecideIP still needs a look to confirm what it expects. I'll find the router's position in scanedIpList by matching RouterAddr, falling back to the current end of connevtIp if it isn't there. Then I'll pad connevtIp with empty strings up to that index, store the address there, and connect with that index. Tests should cover several things. A COM disconnect should close the serial client. A 31-byte info package should be rejected and a 32-byte one parsed. A frame with a wrong last byte should be dropped so the next valid frame still parses. Repeated router connects should reuse the scanned index instead of growing connevtIp.